When a vector of 20-byte slots is filled from a managed array of rows, each new slot only gets sized to its row's length; the row's strings never reach native memory. Callers reading the vector back find empty entries where the data should be. Each new slot should hold the strings of its row, and a null row should leave its slot exactly as the resize created it. The file also has to keep building alongside the shared vector and release helpers that now live in another part of the class.

In the loop that walks rows, each pass moves offset forward by 20 and advances index until it reaches length. For each slot it calls mz with the slot address and the row's Length, cast to uint. The comment above that call says it outright: the slot is sized, but the strings are not written. So the vector ends up with slots of the right size and no content. I will replace that call with the overload of a that takes the row and the slot, viewed as an at*, so the row's strings are copied in. Its comment will say that a null row leaves the slot as the resize created it. I should check that this overload really does nothing for a null row, because the old code read rows[index].Length, which would throw on null.

The remaining edits are about overload resolution. The partial class now has a shared piece with many overloads named a, b and c taking typed pointers, such as c(az*, uint) and a(cx*, uint), plus Reallocate, which calls c((void*)first) to free a block. The existing calls here pass raw int words read from offsets +4 and +8: the release call c, the range destroyers a over fj and di, and b in the cr wrapper. Those calls probably no longer bind the way I need. So I cast them explicitly: (void*) for the release, (da*) and (a6*) for the two range destroys, and (cr*) with a null third argument for b. Values written at +4 and +8 keep their int form, since that is the layout the shared helpers use (+4 first, +8 last, +12 capacity end).

The call a(place, value) becomes nx(place, value). I expect a(place, value) now collides with one of the new two-argument a overloads. I still need to confirm that nx exists in another part of the class with the same meaning, and not just a similar signature.

Adding casts is better than renaming the shared helpers, because many other pieces call them by their current names. Each cast only states the type the word already holds.

A test should:
- fill a vector from rows holding known strings, then read each slot back and compare;
- include a null row and check that its slot matches a freshly resized slot and that nothing throws;
- include an empty row;
- destroy the vector afterwards, to exercise the cast release path and the range destroy path without double frees.